The `ts_ProvisionCategory` early-bound class mixes entity types from different namespaces. Several relationship properties declare one type, such as `DG.Tsis.XrmContext.Team` or `Ovs.ovs_Finding`, but their getters and setters still read and write `DRASALOR.Plugins` types. The owner, creator and modifier navigation properties also expose `DRASALOR.Plugins.SystemUser`, while sibling generated classes expose the shared `DG.XrmContext` user and business-unit types. Every relationship property should use one consistent type from its declaration through its accessors. That keeps the class buildable and lets related records flow between classes without conversion.

Right now each relationship property in `ts_ProvisionCategory` follows the same pattern. It is a thin wrapper over `GetRelatedEntity<T>`/`SetRelatedEntity<T>`, or the plural `GetRelatedEntities<T>`/`SetRelatedEntities<T>`, and it passes the relationship schema name plus a null role. The problem is the type argument. In the team, legislation, finding and sync-error properties, the declared property type already names `DG.Tsis.XrmContext.Team`, `DG.Normetia.Class.Plugins.qm_rclegislation`, `Ovs.ovs_Finding` and `DG.XrmContext.SyncError`. The accessors, however, still ask for the `DRASALOR.Plugins` counterparts. The getter then returns one type where the property promises another, and the setter hands its `value` to a method that expects a different type. Unless those classes happen to be related by inheritance, which I doubt, this probably does not compile.

The user and business-unit properties have a related but separate problem. The five `SystemUser` navigations (`lk_ts_provisioncategory_createdby`, `createdonbehalfby`, `modifiedby`, `modifiedonbehalfby` and `user_ts_provisioncategory`) are declared as `DRASALOR.Plugins.SystemUser` throughout. The business-unit accessor also uses `DRASALOR.Plugins.BusinessUnit`. Elsewhere in the codebase the same kind of navigation is being moved to `DG.XrmContext.SystemUser` and `DG.XrmContext.BusinessUnit`. Leaving this class on the old types would make it the odd one out, so code that passes users between entities would need conversions.

The fix is to make each property agree with itself. For team, legislation, finding and sync error, the declaration is already right, so I only change the accessor type arguments to match it. For the system-user properties I change both the declared type and the accessors to `DG.XrmContext.SystemUser`. For the business-unit property I point the accessors at `DG.XrmContext.BusinessUnit`. Its declaration sits just above the part I'm editing, so I need to check that it names the same type. I considered the other direction, moving every declaration to `DRASALOR.Plugins`. The declarations and the sibling classes already point away from that namespace, though, so following them is the smaller and more coherent move.

Everything that Dataverse actually sees stays as it is. The relationship schema names passed as strings, the `RelationshipSchemaName` and `AttributeLogicalName` attributes, and the null role argument all keep their current values. The comment explaining the null role remains valid. Only CLR types change, so the stored relationships and query behaviour should be unaffected. The remaining edge case is the collection properties. `IEnumerable<T>` is covariant, but that does not help when the element types are unrelated, so those type arguments must match exactly, just as the single-entity ones do.

Other things still need a look. I have to confirm that `DG.XrmContext.SystemUser`, `DG.XrmContext.BusinessUnit` and `DG.XrmContext.SyncError` exist and carry the matching entity logical names. I also need to check that the project references whatever assemblies define `DG.Tsis.XrmContext`, `DG.Normetia.Class.Plugins` and `Ovs`. Any plugin code that reads these navigation properties and casts to `DRASALOR.Plugins.SystemUser` will have to be updated, which means searching for usages of these property names. The other generated classes are being aligned to the same shared types, so those references should end up consistent.

For testing, the first check is simply that the project builds. Beyond that, a small test with an in-memory organization context should set a `DG.XrmContext.SystemUser` on `lk_ts_provisioncategory_createdby` and read it back with the same id. It should do the same for a related `Ovs.ovs_Finding` through `ts_ovs_Finding_ts_ProvisionCategory_ts_Provi`. That confirms the accessors round-trip under their declared types and the schema names are unchanged.